The mouse-driven battle tests cover the headquarters but nothing checks that clicking a research button on the White barracks works. I want a test in which a player selects the barracks, clicks the SharpShot research button, and then sees the technology researched and a fighter's shot attack go up. The test should act the way a real player would, so that a break anywhere from input to bullet stats gets caught.

The existing tests drive a battle through BattleMouseTests.Battle with a setup callback and a success predicate. They queue scripted input with InputFromNextFrame, for example selecting the headquarters and pressing W to train a worker, then check a world condition. No test reaches the barracks research path. The mission start probably has no barracks or fighter, so I create both myself the way a mission script places forces. I make the barracks through BuildingManager.Create, four map tips to the right of the headquarters, converting Pos with Def.MapTipLengthOnField, at ProgressMax so it counts as finished. Then I place a fighter with PutUnitAroundBuilding.

Before any input, I record the fighter's current Attack from GetModifiedBulletParameter("LotusCraft.White.Shot") as the baseline. I select the barracks by moving the mouse to it and clicking at its on-screen position. Then I move and click at 638 411, which I expect to be column 1, row 0 of the button area. That coordinate depends on the layout and still needs checking against the UI. The success condition needs both IsSatisfyTechnologies for SharpShotTechnology and a strictly higher attack. A tech flag that never reaches the modified bullet parameter then fails the test. A 1000-frame budget should leave room for the research to finish.